The truth-table and K-map controls each hard-code the variable-name string "ABCD" in several places, and a page hard-codes the starting expression twice. If the default variable set or the initial expression ever changes, every copy has to be found and edited by hand, and a missed one makes headers and core updates disagree. Each value should be defined once and shared.

In the truth-table control, UpdateFromTruthTable is handed "ABCD".Substring(0, _variablesCount), and the header reset indexes into the literal "ABCD". The K-map control repeats the literal when it builds its grid, updates from the map, pads its header arrays to "ABCD".Length + 1, and resets its variables. The page also writes out "A'BC + BD + A'C'D + ABC' + ACD" twice: once as the Text property default and once in the constructor call to UpdateFromExpression. Because these copies only stay in step by convention, I want named constants on CoreService, DEFAULT_VARIABLES and INITIAL_EXPRESSION. The core service already takes the variable names, so it is the natural owner. Every caller switches to these constants.

The behaviour should not change. Substring and indexing work on the same four characters, and the header loop still runs i from 4 - _variablesCount up to 4. INITIAL_EXPRESSION can be a const rather than a static readonly field; it is used as a BindableProperty default in a static initializer, and a const avoids any doubt about initialization order. In the header label loop I also drop the needless (int) cast in ((char)((int)'A' + i)). The header grid still builds its labels from 'A' + i, which silently assumes the constant starts with A; that is worth a look. A test should check that the header text and the names passed to the core match the old "ABCD" output for 2, 3 and 4 variables.